Right now the address selector control subscribes to the static beacon-limit warning event and never unsubscribes. Every control ever created stays referenced for the life of the process and keeps reacting to warnings. A discarded control should be released, while preselected cells still set the warning.

In the constructor the control attaches FastAddressGridElement_BeaconLimitWarningEvent to the static FastAddressGridElement.BeaconLimitWarningEvent. Nothing ever detaches it. The existing comment admits this keeps the control referenced for the whole process. Because the event is static, every instance created so far also shows its warning whenever any grid reaches the limit, including controls that are no longer on screen. I could move the subscription into Loaded only. But cells can be preselected before the control is shown, and they must still raise the warning, so the subscription has to stay in the constructor.

Unloaded detaches the handler, and Loaded attaches it again so a control that is unloaded and reloaded keeps working. Loaded detaches before it attaches because the constructor already subscribed, and WPF can fire Loaded more than once; without that guard the handler could run twice. A control that is constructed but never loaded stays subscribed, which is a leftover gap. Tests should check that after Unloaded, raising the warning no longer reaches the control. They should also check that after repeated Loaded events the handler runs exactly once.